After Quit (closing all documents), the Application currently has no active document at all. A running CAD program always has a drawing open. Once everything is closed, the Application should show an empty drawing with only layer "0" and nothing in model space, so callers never get a null ActiveDocument.

Right now the close-all path in Documents closes each Doc and then calls Activate(null). That is why App.ActiveDocument is null after App.Quit, and the current test asserts exactly that. The class comment also calls this out as the one exception: only CloseAll leaves no drawing. Closing the last document one at a time already falls back to an empty drawing, so the null state probably exists only because of that explicit call. I'll drop the Activate(null) and let the same fallback run. That keeps one rule instead of a special case. I'll also update the summary to say a drawing is always active.

The test gets a name that covers the empty-drawing fallback. After Quit, it should check that ActiveDocument's layers list is just "0" and that ModelSpace has zero entities. That proves the drawing is fresh and not a leftover of first. I'll keep the check that opening a missing file still throws Teigha.Runtime.Exception after Quit. I still need to confirm that closing the last doc really activates a new empty database.